Several test classes each build their own seeded save by hand. They spin up an isolated first start, poke the archive (passed level or coins) and save. Then they start again from that folder and wait on the menu. They also repeat the same clicks to open the Dramatic mode and tap a level cell. LevelTests keeps private copies of that navigation. The duplication is noisy, and it is easy for one copy to drift from the others. I want the shared test helper to cover starting at the menu with a pre-seeded passed level or coin count, and choosing or entering a level. The tests should then read as their intent.

At the moment GameRun.StartAtMenu makes a new save folder and runs FirstStart in an isolated process. FirstStart only starts the game and runs a second of frames. Then StartAtMenu starts again from that folder, runs 8 seconds and returns the folder. Any test that needs a different saved state can't use it, so it repeats the whole dance inline. LevelTests and RuneAndMissionTests set PassedLevel to 3 on archive 0 and save. EndlessTests adds 700 coins and saves. LevelTests also has private ChooseLevel and EnterLevel helpers that click ModeButton, then Dramatic, then LevelItem(Clone)#(level-1), with a 9 second wait in EnterLevel. RuneAndMissionTests repeats those same clicks by hand.

I'll give StartAtMenu optional passedLevel and coins parameters and pass them through Isolated to FirstStart. After its one-second run, FirstStart sets PassedLevel, calls PlayerSys.AddCoin and saves the archive. Optional parameters keep every existing StartAtMenu() call compiling. I'd rather do this than add a callback parameter, because these two fields are the only seeded state any caller uses, and named arguments read cleanly at the call sites. One thing still needs a look: the defaults must reproduce a fresh save. That means passedLevel 1 and zero coins should not change anything. PassedLevel 1 is probably what a fresh archive already holds, and AddCoin(0) is probably harmless. Both deserve a check. The inline versions never ran that extra second of frames before writing the archive, so it's worth making sure that wait doesn't disturb the seeding.

ChooseLevel and EnterLevel move onto GameRun as public statics with the same clicks and the same 9 second wait. LevelTests drops its private copies and its Levels constant. The one direct click on LevelItem(Clone)#0 now spells out the full path from Canvas. RuneAndMissionTests switches to StartAtMenu(passedLevel: 3) followed by EnterLevel(1). It keeps the returned folder because it still uses it. EndlessTests uses StartAtMenu(coins: 700).

These are test-only refactors, so the tests themselves are what pin the behaviour down. The locked-level notification and Scene1 activation, the NextLevelButton showing after completing level 1 with three levels passed, and the Endless flow with 700 coins should all still pass unchanged. If the defaults ever diverged from a fresh save, the existing StartAtMenu() callers would start failing, which makes them a useful guard.